In GameManager.CreateEngonus, the local variables that hold the spawned "Engonus" game objects are called particle and particle1. They are not particles, so the code reads as if it were setting up an effect. I want them renamed to say what they hold, the Engonus object, so that the method is easy to follow. Nothing about how the two Engonus are spawned or configured should change.

CreateEngonus clears EngonusDic, then creates two objects from the "Engonus" prefab through GameObjectManager.CreateGameObject. It places them at (-20, 0, 5) and (-20, 0, -1), reads each one's Engonus component, and copies the object's position into StartPos. It also sets EndPos, ListGuide and fGuide, and registers the first under "土著A". The objects are stored in locals named particle and particle1. That name is misleading next to engonus and engonus1, which hold the components. I'll rename them to engonusObj and engonusObj1 so each object/component pair reads clearly, following the same naming-only cleanup applied elsewhere (gogogoo, AAAAA, XX, sssss).

This is a rename within one method. Each local is used only to set its position, fetch its component and read back its position, and every one of those uses has to switch to the new name. Positions, end points, assignments and the "土著A" entry stay exactly as they are. I'm not pulling the two near-identical blocks into a helper, because that would change structure in what should be a naming-only edit. Nothing outside the method can refer to these locals, so no other code needs touching. No test is required beyond confirming that the project compiles and that both Engonus still spawn at their existing start positions.